The provider details form can fail to show the financial account details. BSB and account number should fill in as text whenever financial details exist. When there are none, the boxes should simply stay blank rather than cause an error, as account name already does.

The form takes the latest financial detail by ordering ProviderResponse.Financial on DateOfEvent, descending, and taking FirstOrDefault. It then assigns the BSB, AccountName and AccountNumber properties straight to the text boxes through the null-conditional operator. AccountName is probably a String, so that assignment is fine. BSB and AccountNumber are probably not strings, likely numeric or nullable types. If so, assigning them directly either fails to compile under Option Strict, or relies on an implicit conversion. That conversion can throw when Financial is empty or Nothing and the null-conditional gives back an empty nullable.

I'd rather not branch on HasValue or call ToString, which fails on Nothing. Interpolating the value into a string gives its normal text when it exists and an empty string when it is Nothing, and keeps each assignment to one line. AccountName can stay as it is. I should still check the declared types of BSB and AccountNumber to be sure. A test should cover a provider with no financial entries, where both boxes end up empty without any exception. It should also cover a provider with several entries, where the most recent one's values are displayed.